The test host's item list hand-picks only a few spells and relics. The Anger_Action relic test gets around this by overwriting a shared relic prefab, which changes test state. Every MagicEnum and RelicEnum value should have a real item, so tests can look up the one they need.

Today ItemPrefabs builds a fixed list. It holds three magic items, Armored, StartWithAttack and the potion. No item carries RelicEnum.Anger_Action, so AngerActionRelicGivesActionWhenHit takes the first prefab whose relic1 is not None and reassigns its relic1. That prefab lives in a static list that is built once and then reused. The reassignment probably leaks into any later test that expects Armored or StartWithAttack. I could add one more hand-written Item call for Anger_Action, but the list would fall behind again the next time an enum value is added.

Instead I'll loop over both enums. I skip MagicEnum.DEFAULT and RelicEnum.None, name items "Magic_" or "Relic_" plus the enum value, and keep Constant.POTION_NAME for the potion, since the game looks it up by that name. The spell names change, so FirstTurnOfBattle has to save "Magic_FIRE_IGNITE" instead of "Magic_FireIgnite". Other saved names still need a check. The anger test then selects relic1 == Anger_Action directly and mutates nothing.